Two menu screens that run on the timeline clip behaviour each carry their own private copy of the same "leave the menu" routine: end the sequence's menu state, then pop the current menu. The copies can drift apart. Closing a menu should be one shared behaviour that both screens use.

In this file, both the skin-choice path and the cancel path pass a private ExitMenu to clipBehaviour.FlickerDelayedButtonPress. That method calls clipBehaviour.ExitMenu() and then Core.Instance.UIManager.PopCurrentMenu(). The other outfit-style screen has the same private ExitMenu, line for line. The logic depends only on the clip behaviour and the UI manager, so it belongs on the clip behaviour as a public CloseMenu. Both screens can pass that as the UnityAction and drop their own copies. I considered keeping a thin private wrapper in each screen, but it would only forward the call and invites the drift again.

Order matters. ExitMenu must still run before PopCurrentMenu, so the sequence continues and input comes back once it ends. The buttonClicked guard on cancel is unchanged. A test should check that choosing a skin or cancelling both end with the menu popped and the player free to move afterward.